The client's (033) archiver level pages need the same protection as the buffer settings page. A value stored by another client can fall outside a spinner's range, and assigning it throws. The client should share one clamping helper rather than keep a duplicate copy.

The iomao helper clamps a stored value into the NumericUpDown's Minimum..Maximum before setting Value, because assigning an out-of-range Value throws. Right now it is internal, and its summary notes that the client (033) has its own copy. So ArchiverLevelModeCtrl probably carries duplicate clamping logic, or none at all, and that could drift from this version. I'm making iomao public so the client's archiver level pages can call the same method. I'm also updating the summary to name both users. Copying the method again would just keep the two versions apart.

Making it public means the client's project has to reference this assembly. That still needs checking. The client's own helper, and any direct Value assignments in ArchiverLevelModeCtrl, should switch to iomao.ioma. A test should pin down that values below Minimum, above Maximum and inside the range end up as Minimum, Maximum and the value itself.